The work-order manager file still carries using directives for namespaces it no longer references: exceptions, the presentation cache and the two DorlaBex data-contract namespaces. Drop them so the file states only its real dependencies and doesn't tie the manager layer to service data contracts it doesn't use.

The work-order manager file, in the Qualetec.Windows.Manager.WorkOrder namespace, imports Qualetec.Windows.Common.Exceptions, Qualetec.Windows.Common.PresentationCache, Qualetec.DorlaBex.Service.Common.DataContracts and Qualetec.DorlaBex.Service.Contracts.DataContracts. These are probably leftovers from earlier code. The presenters now talk to services through the DTO and Request namespaces, so these imports look like noise. They also suggest the manager depends on the data-contract assemblies. The vehicle manager has the same four stale imports, so I'll clean both the same way rather than just suppressing warnings.

The main risk is a type or extension method that still resolves only through one of these namespaces. Before relying on this, I need to check the file body for exception types, cache helpers and contract types. The test is simply that the project still compiles with nothing else touched. If it compiles, the managers behave the same, because using directives don't change runtime behaviour.